In GetFixIdentifier, the local holding the fix subject is called subject2. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, as the nearby readback code is getting, and behaviour must stay exactly the same.

GetFixIdentifier looks up a subject on the SpeechInteraction with a key that is unclear to me, through D.cc97828ee225aff5703698cdaf12b4cb0(41998). If the subject exists, the method takes its Value. When the Value contains a certain separator string, it keeps only the text before that separator. Otherwise it keeps the whole Value. If the subject is missing, it falls back to a default string. The local is named subject2, which looks like a leftover counter with no meaning. I'm renaming it fixSubject, since the method returns the fix identifier. This matches the runwaySubject, headingSubject and altitudeSubject renames elsewhere.

This is a pure rename. I'm not touching the encoded string lookups, the null check, the Contains and IndexOf logic, or the fallback. The variable is local, so no other code refers to it. A test should show that results are unchanged. Three cases cover it: a missing subject gives the default, a value containing the separator gets truncated, and a value without the separator is returned whole.